When a full-screen request arrives with an "uneditable" mode, the last content type the app saves should be that mode, because boot reads it to show the same screen again. Today it is saved wrongly in both places that handle it, so the uneditable screen is not restored. Also, when a full-screen image needs downloading, its completion can be missed if the download finishes quickly, and the screen may never update.

In both uneditable branches I already pull the mode out of extraData with TryGetValue into uemode and check that it contains "uneditable". The write to "db/lifestyle/lastcontenttype" ignores that value, though. One branch passes fullScreenInfo.ExtraData as string. ExtraData is probably a key/value collection rather than a string, so the cast probably gives null. The other branch passes mode as string, and it is unclear what mode holds there. The fix is to write uemode in both places, since it is the value just checked. A test should set the key to something else, such as "frame". It should then run a DataSetFullScreenCommand with a "mode" of "uneditable" and check that the key reads back "uneditable".

In the download path I call LockToCallHandler and then RequestDownload, and only afterwards add OnDownload to DownloadEventHandler. If the completion event is raised during RequestDownload, the handler is not yet attached and the event is lost. Moving the subscription ahead of the request closes that gap. The request itself and the lock stay as they are. The comment that describes the ordering also has to be updated. A similar command elsewhere subscribes after its request too, so it needs the same reordering.